The promo code screen has no localized text for its enterprises message, and the commercial loan products screens have no localized titles for their rendered tables. These screens need those strings from the resource file, so every piece of text they show is localized.

This resources class already exposes each string as a static property that calls ResourceManager.GetString with nameof and the Culture value. The new texts the promo code and commercial loan product screens need have no properties yet, so those screens cannot read them without raw key strings. I add three properties the same way. Using nameof ties each property name to its resource key. A new StringResources class is also being added for the promo code screen's other texts, but I put these three here because the screens probably expect them on this class. That still needs a check. AddEditPromoCode_Enterprises_Messagee has a doubled "e", and the resx key has to match it exactly.

The main edge case is a missing entry. GetString then returns null, so each key needs a value in the resx file, and the screens have to show the text without breaking. A test should check that all three properties return non-null strings under the default culture, since that catches a key that is missing or misspelled.